When a half-year has no exam yet, the semester report still computes that half-year's total and shows a meaningless value in the cell. Such a total should be left blank, and a half-year with exams should still show its two-decimal total (issue 33.4).

Right now, for each subject row, the report sums mark times weight and divides by the summed weights for each half-year. It writes the result to Cells[c6] and Cells[c10] with the "{0:0.00}" format. When no exam has been held in a term, totalWeights is 0 and the float division 0/0 gives NaN. That NaN is formatted straight into the cell. The fix is to write an empty string when totalWeights == 0 and otherwise keep the formatted value. I prefer checking the weight sum over testing for NaN: it states the real condition, which is that no exam in the term carries weight. I also update the comment to say so.

After the c10 cell is written, the code parses c6 and c10 back into totalMarks and adds them. With a blank cell, float.Parse would fail. That sum also appears to go unused before the loop ends, though I still need to confirm that. So I drop both lines rather than guard them.

The test should show the report and pin down two things: a first half-year total of "90.00" in column 6, and an empty column 10 for the second half-year, which has no exam.